When a player takes the free almighty bubble offered by the first-almighty video dialog, firing it currently uses up one of their purchased almighty items. The free shot should leave the bought stock untouched. Otherwise players lose paid items for a reward that was meant to be free.

When an almighty bubble is shot, GameController decrements SaveData.ItemAlmightyHave whenever the count is above zero and plusOrContinueBallUsing is false. The only exemption is for balls from plus or continue. The almighty ball granted by the first-almighty video reward goes through the same path, so a player who owns bought almighty items loses one on the free shot. FirstAlmightyUseFlg probably marks when that video ball is in play. I'll add it to the exemption and clear it right after the shot, next to plusOrContinueBallUsing, so only that single shot is free. Making the video ball pose as a continue ball would also skip the decrement, but it would mix two unrelated sources, so I'll keep the flags separate.

In the cycle test I'll start with two bought items, open level 9, accept the dialog, and let the video insert go through. Then I'll shoot and assert that ItemAlmightyHave is still 2.